Batch identifier renaming and wildcard replacement both produce wrong results. When a delimited identifier such as a bracketed name is found, the renamed name loses its last characters and the closing delimiter stays behind in the output. Replacement rules shaped like "prefix*" or "*suffix" test the source against the wrong fragment, so they either fire when they should not, which can end in an exception, or skip text they should replace. Delimited names should be renamed whole and cleanly, and both wildcard forms should match exactly the text they describe.

In the delimiter handling, `replaceString` is taken from `startDelimiterPosition` up to but not including `endDelimiterPosition`. The next line still trims `beginDelimiter.Length + endDelimiter.Length` characters, as if both delimiters were inside. So `identifierReplace` loses as many trailing characters of the real name as the end delimiter is long before it goes to `DataBase.PatchIdentifier`. The closing delimiter also falls outside `replaceString`, so the later replacement leaves it behind. The comment states the wrong rule too. The simplest fix is to extend the substring by `endDelimiter.Length`. Then the trimming line is correct as written, and it works for end delimiters longer than one character. I'll rewrite the comment to match.

In the wildcard rules, the Contains test and the IndexOf that follows it use different fragments. For "prefix*", Contains checks `Substring(0, Length-2)`, which drops the last real character, while IndexOf looks for `Substring(0, Length-1)`. If only the shorter fragment is present, IndexOf returns -1 and the Substring call on `sourceString` throws. For "*suffix", the test uses `Substring(0, Length-2)`, which keeps the star and drops the last character, so it almost never matches the text that IndexOf then looks for. I'll make each test use exactly the fragment its IndexOf uses: `Substring(0, Length-1)` for the trailing star and `Substring(1, Length-1)` for the leading star.

Tests should cover a bracketed identifier, checking that the whole name reaches `PatchIdentifier` and that no delimiter is left over. They should also cover a "prefix*" rule where only the prefix minus its last character occurs, which must not fire or throw, and a "*suffix" rule that must match and replace correctly.